When the player saves and reloads after a league round's results come in but before the payout happens, the pending winnings and happiness change for that round are lost. The result should survive a save and load, and the player should still get paid.

Each league keeps a per-round `*_done` marker that is written to PlayerData on save and read back on load. The amount earned for that round and the happiness change that goes with it are kept only in memory. So a save followed by a load between the results and the later payday probably leaves them at zero, and the win never reaches Money_in_corner. The fix follows the existing `*_done` handling. I add `*_earned` and `*_happy` fields to PlayerData for ekstraklasa, premierleuge and laliga, set them in the save code next to `*_done`, and restore them in the load code. Keeping one field per league, as the file already does, is simpler than adding a new structure.

I should check that nothing else resets these values on load. The existing test in JobTests already checks that money ends up at money - 10 + (int)win and that Happy_p_or_m_text falls between 50 and 99. I will make it type "Save", "back_to_menu" and "load_game" before "demo", so those same checks now cover the payout after a reload.